Resizable content controls stop reacting to selection changes once they have been unloaded and loaded again, for example when a tab is switched away and back or a parent is re-templated. Selection handling should resume whenever a control comes back into the visual tree.

When a ResizableContentControl unloads, ResizableContentControlOnUnloaded removes the OnSelectionChanged value-changed handler from isSelectedDependencyPropertyDescriptor and unsubscribes itself from Unloaded. Nothing re-attaches any of this. WPF raises Unloaded for elements that are only temporarily detached and later reloaded, so a control that returns keeps working visually but never raises OnSelectionChanged again. The unhook on unload is still right, because the descriptor's AddValueChanged probably keeps the control alive, so I keep it and pair it with a re-hook rather than dropping the cleanup.

In the unload handler I subscribe a one-shot Loaded handler. That handler casts the sender, unsubscribes itself, re-adds OnSelectionChanged and re-subscribes Unloaded. This makes the cycle repeat cleanly and stops handlers from stacking up. A test should unload and reload a control several times and check that each selection change fires the handler exactly once.